In the maintenance dialog for detaching and attaching the database, the rows do not fit the window. The two text boxes have a fixed width, and the labels and the Detach, Attach and "..." buttons come on top of that, so on the 340-pixel-wide dialog the controls on the right can end up cut off or outside the client area. Everything in the dialog should stay visible inside the window, whatever the translated label and button texts are. The text boxes should take whatever width is left.

The constructor of frmMantenaince builds a fixed dialog with ClientSize 340 by 130. Inside it is a docked TableLayoutPanel with three columns and 8 pixels of padding. No ColumnStyles are set, so every column is sized from its contents. TxtDb and TxtFile are both created with a hard Width of 220. The label in the first column and the button in the third (BtnDetach, BtnBrowse, BtnAttach) take their own widths on top of that. Except for the "..." of BtnBrowse, their texts come from ModLang.TXT, so their lengths depend on the language. The total can easily go past the 340-pixel client width, and the third column then gets pushed out of view.

I don't want to just pick a smaller fixed width or make the form larger. Either would still break once a translation is longer. Instead I let the grid share out the space. The first and third columns become AutoSize, so the labels and buttons keep their natural width. The middle column gets Percent 100, so it takes whatever remains. The text boxes lose their fixed Width and are anchored Left and Right, so they stretch to fill that middle cell. The last row has two placeholder Labels. A plain Label probably has a default width that is not tied to its empty text, and that could still widen the auto-sized first column. I set AutoSize on both so they stay small. The related frmOperations change, which sets panel widths before adding right-anchored controls, is a separate layout fix and needs nothing from this dialog.

To test, I would open the dialog in each supported language and check that the Detach, "..." and Attach buttons sit fully inside the client area. The text boxes should fill the space between the label column and the button column. TxtDb should still show Registration.SQLDBName.